The RegistryAccess root-key property is now called PcleRootKeyName, and GalrozaRootKeyName is going away. This form still reads and writes the old name in two places: the temporary switch used to look up "SharedPath" before starting the service, and the switch used to read "TVCountry". These call sites need to use the new name so the project builds. The lookups should behave exactly as they do now.

In two places, this form briefly points RegistryAccess at @"Software\Elreno Systems", reads one local-machine value, and then puts the previous root back. The first read is "SharedPath", which is used to build the service path. The second is "TVCountry", which must parse as an integer or the confirmation dialog is shown. Both reads get and set RegistryAccess.GalrozaRootKeyName. Since the property is being renamed to PcleRootKeyName, these references stop compiling. The same save, set, read and restore pattern appears across other forms, the settings panels and the PVR facade, so they all move to the new name together.

The change is only the identifier. I keep the saved local, the literal root path, the key names and the surrounding control flow exactly as they are. I leave the trailing "restore galroza root key" comments alone; they still describe the restore step well enough, and rewording them is not needed. I also leave the restore ordering untouched, so this rename does not mix in any behavioural change. Whether the swap should be made exception-proof is a separate question that still needs a look. It would be worth confirming that nothing else still refers to GalrozaRootKeyName, for example through reflection or string lookups. A test should check three things: the project compiles, both reads resolve under the Elreno Systems root, and PcleRootKeyName holds its prior value again after a successful read.